When the cycling list component is in loop mode and has zero items, scrolling makes it wrap slot indices with a modulo by zero, which throws. An empty looped list should scroll without crashing and simply leave indices unwrapped.

As records are recycled from one end to the other, ListCycle computes a new slot index from the neighbouring record's m_n32Index plus or minus one. When m_bIsLoop is set, it reduces that index modulo m_n32Count and adds m_n32Count if the result is negative. The comment there even says m_n32Count must not be zero, but nothing enforces that. An empty looped list therefore raises a divide-by-zero as soon as recycling runs. This happens in both the forward path and the backward path.

I'm guarding both wrap blocks with m_n32Count > 0 rather than returning early or clamping the count. That way m_n32Index still keeps growing continuously and positions stay correct. Only the wrapping is skipped, because with no items there is nothing to wrap onto. I'm also rewording the comment so it no longer states an assumption that doesn't hold. What happens downstream with an out-of-range count on an empty list still needs a look. A test should put a looped list with zero items through recycling in both directions and expect no exception.